Received moves carry text after the squares, such as the piece and tags. Today every place that reads a move from the server splits it at the first space, turns only the first part for the second player, and glues the rest back on. This is repeated and easy to get wrong. Passing a whole move string to Turn should give the correct result.

In GlobalManager, two callers repeat the same step: the previous move, prev, and each entry of moves_list. Each is split on ' ', the first token goes through Turn, and the rest is appended again. Turn's summary only promises that squares become 10-file/10-rank, the sign flips, drops keep 00 and the same turn takes a move in and out. It says nothing about what follows the squares, so the callers guard against it themselves. I want Turn's contract to state that anything after the squares is kept. Then both callers can pass the whole string, and moves_list can use Select(Turn) directly. I still need to check that Turn's body really leaves the tail untouched, and does not run the 10-minus arithmetic past the square digits or trip over a space.

After turning prev, the code still reads prev[0] == '+' to decide whose move it was. So the sign must stay the first character. Edge cases are a move with no tail, a drop with 00, and a tag string that contains digits. A test should check that Turn keeps a trailing piece or tag unchanged, and that Turn applied twice returns the original full string.